Loading the flow records fails outright when the stored rows repeat a direction id, which happens legitimately when one direction appears once per address. A lookup by direction also throws when two matching records share a start time. Both should load cleanly instead of aborting.

Right now the RecordStore loader calls directionNames.Add(d_id, directionName) for every row. A second row with the same direction id makes Add throw, and the load ends with a return value of 1. That is wrong, because a direction id is expected to come once per address. The per-direction lookup has the same weakness: it builds sourceList keyed by StartTime with Add and does not catch the exception, so two matching records with the same start time bring the caller down. I'll switch both to indexer assignment. The direction name is the same for each address, so storing it once is correct. For equal start times the later record's SourcePort wins, which is deterministic and matches the byStart change in FlowUsageTracker.

I could catch the exception or skip duplicates with a ContainsKey check. The indexer is simpler and keeps the other rows loading. A test should load two rows that share a direction id under different addresses and expect success, with one name and both records kept. A second test should query a direction whose two records share a start time and expect the later port, with no exception.